The cash and diamond adjustment methods duplicate the same logic almost line for line: refuse a change that would push the balance below zero, apply it, count spending toward the matching daily task, and notify listeners. Keeping two copies in sync is error-prone. Behaviour must stay exactly the same, with the logic kept in one place.

Today Alert_cash and Alert_diamond do the same thing against different fields. Each returns false without touching anything if the balance plus num would be negative. Otherwise it adds num. When num is negative it reports -num to DailyTaskMgr under CONSUME_CASH or CONSUME_DIA. It then invokes cashListeners or diaListeners if set, and returns true. Any future tweak to one, such as a new rule or event, is likely to miss the other.

I'll pull the body into one private helper that takes the balance by ref, along with num, the daily task to credit, and the listener delegate. Passing the field by ref keeps the write on the real field. Passing the delegate as a value is fine because it is read and invoked at call time, which the originals also did. A shared base type or a dictionary keyed by currency would be heavier than two public wrappers.

The edge cases to keep are these. A result of exactly zero is allowed. A positive or zero num doesn't touch the daily task. Listeners still fire on a zero change. Callers keep the same public signatures, so nothing else needs to change. Tests should pin the rejection case, where the balance is unchanged and no listener is called, along with spend counting and listener firing for both currencies.